The test dialog is fragile in three places. If an operator closes it while the one-second "hold the verdict" delay is running, the delayed close still tries to run against the already-closed form. A command whose ListenValue has no "=" throws on the timer thread on every poll. An XML remote message that fails to parse throws out of the message handler. Each of these can crash or wedge a production test station. The dialog should tolerate all three: skip the delayed close once the form is closed, let a malformed listen value end as a non-pass, and log bad XML then carry on.

There are three places where a ThreadPool work item sleeps for a second and then calls BeginInvoke on the form to set FormResult, close, and fire _callback with "Close". None of them look at whether the form is still open. If the operator closes the dialog during that second, BeginInvoke runs against a form that may already be disposed or have no handle. The close logic and the callback could also fire a second time. The form already keeps a `closed` flag, and the listen tick guards its own work with `if (closed == false)`. I'll reuse that flag and wrap each delayed BeginInvoke in the same check after the sleep. A small race remains between the check and the invoke. Still, checking the flag matches how the rest of the file guards itself, and it closes the common case without adding locking.

The listen tick splits myCmd.ListenValue on "=" twice and indexes [1]. A value with no "=" throws IndexOutOfRange inside the timer callback. I'll split once into an array. If there are at least two parts, I call AutoTestCMD with the trimmed key and value. Otherwise the result becomes "-1". The existing grading already treats anything other than a pass as "keep polling until checktime runs out", and the countdown then unlocks the buttons. So a malformed value degrades into a normal non-pass and doesn't need a new outcome. I'll reword the comment to describe that. A value with more than one "=" still uses only the first two pieces, same as today.

In the XML remote-key handler, document.LoadXml(message) throws XmlException on a truncated or non-XML payload. I'll catch XmlException only, log ex.Message through Log.Error, and return. This drops just that message. A broader catch would hide real bugs further down, such as a null node dereference, so I'm keeping it narrow. The handler already tolerates a missing Function/String node by checking rootNode for null, and returning early on a parse failure is consistent with that.

Nothing else in the file needs to change. The `closed` flag is probably set in the form's closing path. I should confirm that it is set before or during FormClosing, because the guard is only useful if the flag is set by then.

For tests, three behaviours need pinning down. First, closing the form within the one-second window must not invoke the callback a second time and must not throw. Second, a ListenValue without "=" must yield "-1" on every tick and finish as a non-pass once checktime elapses, with no exception escaping the timer. Third, feeding malformed XML to the remote handler must log an error and leave the handler ready for the next valid message.